The tree-list lookup editor misbehaves in several small ways. Setting EditID to 0 should reset it to "nothing chosen", but the old ID and text stay. Before a data source is bound, setting the ID or typing into the box throws a null-reference error. Clicking a node in the popup refilters the list by the chosen name, unlike keyboard selection. Setting the filter fields twice joins the new filter onto the old one. The control should clear cleanly, tolerate having no data yet, and pick by mouse the same way as by keyboard.

When EditID is set, the setter loops over the bound DataTable and stores the ID and display text only when a row matches. For 0, the sentinel for "nothing chosen", it calls ClearFilter but never touches m_nEditID or Text. A caller who resets the editor with 0 therefore still sees the previous selection. I will set m_nEditID to 0 and Text to empty in that branch, next to ClearFilter. Other unknown values keep their current behaviour, and I will update the comment to say so.

Two places read treeListData.DataSource as DataTable and use it without a check. One is the routine that looks up the text for an ID; the other is the text-changed filter path that sets dt.DefaultView.RowFilter. Before any data is bound, dt is null, so both throw. I will guard only the use of dt. The lookup then gives empty text, and ExpandAll and the popup logic after the filter still run. Returning early from the filter path would skip those, so I prefer the narrow guard.

Clicking a node sets Text, which fires the text-changed filter, so the list is narrowed to the chosen name. The comment points to SelectFocusedNode as the model. It probably turns off m_bUnNullColor around the Text assignment, and I will do the same around setting Text and ClosePopup, restoring true afterwards. I should check that the filter handler really skips its work when that flag is false. I should also check that resetting it after ClosePopup leaves no state changed that the filter handler depends on.

When filter fields are set, m_strFilter is built by appending in a loop but is never reset first, so a second call extends the earlier expression. I will set it to empty before the loop.

Tests should cover these cases:
- Setting EditID to 0 after a valid ID leaves ID 0 and empty text.
- Setting an ID with no data source does not throw and gives empty text.
- Typing with no data source does not throw.
- A mouse click on a node leaves the row filter unchanged.
- Setting the filter fields twice gives the same filter as setting them once.